The network session state is hard to read and maintain. The session status enum, its static field, and the peer connection state enum all use short, meaningless names, so code like "if (kio != EStatus.bww)" or "case PeerState.idr" can only be understood by checking the doc comment that lists what each value means. The network tests have the same problem. The names should say what each state is (closed, waiting, connecting, connected, running, connection lost, and so on). Behaviour, numeric values and existing comparisons must not change.

Right now NetworkSession tracks its state in a public static field, kio, of type EStatus. The members kis, kip, ve, kiq, ids, idt, bww and kir run from -2 to 5. The only clue to their meaning is the summary comment, which pairs each name with a phrase: kis is a failed host status refresh, kip is closed or failed, ve is none, kiq is hosting and waiting, ids is connecting, idt is connected, bww is match running, and kir is connection lost. NetworkBase.PeerState has the same issue with idr, ids and idt, which NetworkServer.MapConnectionState produces from the underlying connection state. The names are unclear, and ids and idt appear in both enums with related but different meanings. That overlap makes the connect loop in NetworkSession especially easy to misread.

I want to rename rather than add comments at each use. The comment-as-lookup-table approach is exactly what fails today. Every check, such as "kio <= EStatus.idt && isHosting" in OnConnectionLost or the sessionState calculation in CreateStatusRequestRoutine, makes the reader look up the table. Once the members have descriptive names, the summary comment no longer needs to list codes and can just describe the states in words.

The main thing to get right is keeping every numeric value. The code depends on ordering, not just equality. FillPeerList returns when the status is below Connected. OnConnectionLost treats "Status <= 0" as not being in a session and compares "<= Connected". The tests cast the status to int and compare it with casts of the enum members. So EStatus keeps its explicit values from -2 to 5. PeerState keeps its implicit order, None = 0, Connecting = 1, Connected = 2, which matches the old idr, ids, idt. The field becomes Status. Inside NetworkSession that name does not clash with anything I know of. In NetworkTests there is already an instance method called Status(), but the field is always reached as NetworkSession.Status, so nameof(Status) there still resolves to the method.

One visible side effect is that the ConnectionLost debug log prints the enum, so it will show "Waiting" or "Running" instead of the old short codes. That is an improvement, but anything that parses those logs would see different text. I also need to check whether any other code stores or compares an EStatus or PeerState by its string name, for example in config or menu code that reads GetSessionStatus. If so, that code has to follow the rename.

The same change has to reach several places. NetworkServer.MapConnectionState needs its return values updated. The connect loop in NetworkSession switches on PeerState. NetworkTests uses PeerState in RefusedWithKey and uses the EStatus members and the field in its Status helper and its Until/Assert checks. Any other user of kio or these enum members, such as menu or HUD code, probably exists elsewhere in the project, and I will search the whole solution before I finish so nothing is left half-renamed.

For testing, the existing network tests are the right pin, because this change must not alter behaviour. The host and guest have to reach Running together and share the same random state. After the guest leaves, the host must end up in ConnectionLost and the guest in Closed. RefusedWithKey must still see a peer leave Connecting and land in None. If these pass unchanged, apart from the names, I have confirmed that the values and transitions are intact.